A power point placed on its own, outside a group, is built wrong. It ends up with two road-control components, so it probably does not move at the intended speed. It also probably draws its picture twice. Standalone points should scroll at speed 8 with one movement component and a single animated graphic, like grouped points.

Right now Point builds a standalone point through Item<RoadControl>. Item already adds a RoadControl and then adds T, so the point gets two RoadControls. GetComponent<RoadControl>() sets speedA = 8 only on the first one; the second keeps its default and probably still moves the object too. Item also builds the root from Art(...), which probably gives it its own sprite on top of the "Graphic" child that Point adds. The w and h parameters on Item exist only so Point can ask for a 0.6 box.

I will build both kinds of point from a plain Obj. A standalone point is wrapped in Prefab with the "item" tag. Box(point, 0.6f, 0.6f) then runs for both cases, and exactly one RoadControl is added, with speedA = 8, only when there is no group. I am not fixing this inside Item, because Item's job is a sprite-backed item with a behaviour T. Once Point stops using it, Item can go back to a fixed 1×1 box. I still need to check the other callers of Item for any that pass a width or height. I am also replacing the implicit bool tests on group with explicit null checks, including useParent. A test should check two things. A standalone point has one RoadControl with speedA 8, a 0.6 box and one graphic. A grouped point has no RoadControl and useParent set to true.